Disposing one of the COM event providers does not clean anything up. Its event sinks stay advised on the COM connection point, and the connection point is never released. Dispose, and garbage collection, should unadvise every sink and release the connection point, so COM objects and event callbacks are not left behind.

Dispose reaches Object.Finalize through reflection. Because that call dispatches virtually, it runs whatever finalizer the provider class defines. This class defines none, so the call lands on the empty Object.Finalize and does nothing. The sink helpers keep their cookies advised, and m_ConnectionPoint keeps its RCW reference. Rewriting Dispose is not the fix, since the reflective call is already built to run a finalizer. Supplying the finalizer gives Dispose and the GC the same cleanup path.

The finalizer holds the lock on this, matching how the add and remove paths probably lock. It does nothing when m_ConnectionPoint is null. Otherwise it calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields, so a second call is a no-op. The other event providers (find, picker, message, promoter) need the same finalizer with their own sink helper types. A test should check that after Dispose every cookie is unadvised, the connection point is released, and a repeated Dispose does not throw.